The battle result screen needs to show the room's mode name from the game mode table. A PVE race type such as 1001 has no parent mode and must show the PVE name, never the "PVE模式名称异常" fallback. A mode under a parent (12, Team Deathmatch) shows its own name. This behaviour needs test coverage.

Only a test is being written here. `LobbyManager.refreshSubGameMode` resolves a mode id into the text shown on the result screen. My understanding is that a parentless PVE type like 1001 takes the name from `GameModeProxy.getPveName`, and a mode with a parent returns its own name. I still need to confirm that in the code. The failure I want to catch is the "PVE模式名称异常" fallback string appearing in place of the real PVE name. The mode table has to be filled before the call. I load the stream asset list and the `scene_lobby_data` bundle. If `gameModelProxy` is still empty after that, I call `GameModeProxy.Instance.parseXML` on it myself.

I compare 1001 against `getPveName(1001)` rather than a literal string. That keeps the test tied to what the data says, not to one translation. Since that name could itself be the fallback, I also assert that the result is not "PVE模式名称异常". For mode 12 I pin the literal "团队死斗" so the parent branch is checked against a known name. The second argument is 0 in every call.